The public static `Insert` method on `ShopAndTackleButtonManager` takes a single-letter parameter `t` for the bar's title. Callers and readers cannot tell what it is for without reading the body. The parameter should have a descriptive name, and behaviour should not change.

Right now `Insert(GameObject go, string t)` runs only in the fishing scene. It pops the shop-and-tackle object from `GameObjectPool`, takes its `ShopAndTackleButtonManager`, and assigns `t` to that component's `title` field. Then it parents the object under `go`, copies `go`'s layer, and sets its panel depth to the parent panel's depth plus 10. The name `t` gives nothing away, and the summary comment above the method does not explain it either. I'm renaming it to `title`, which matches the field it feeds.

The new name is the same as the field `title`. Inside a static method that isn't a problem, because the field is reached through `stManager.title`, so the compiler sees no ambiguity. This is a pure rename of a parameter, so positional callers need no edits. I should still search for any call that uses the named-argument form `t:`, since those would break. Nothing else in the body changes, so no new test is needed. A check in the fishing scene that the inserted bar shows the passed title is enough.